When the character detail screen is opened more than once, the handlers for room destruction and for beginning to wait for matching fire multiple times per event. Each of these events should reach the screen exactly once, however often it is shown, so the reaction happens only once.

In this setup method of CharacterDetailView, the view assigns its GUI controller callbacks and then adds OnDestroyedRoom and OnBeginWaitingMatching to the MultiPlayController singleton's onDestroyedRoom and onBeginWaitingMatching events with +=. The controller is a long-lived singleton, so if this method runs again on the same view (for example on each navigation back to it), it adds another copy of each handler to the delegate list. The handlers then fire once per registration. The controller callbacks don't have this problem because they are plain assignments.

The simplest fix is to remove each handler with -= right before adding it. Removing a delegate that isn't there is a no-op, and this keeps at most one copy on the event no matter how many times setup runs. Unsubscribing on teardown would also be wise, and I'll check for a matching -= there, but this guard holds even if teardown is skipped. A test should call setup twice, raise each event, and assert that its handler runs exactly once.